The field classes that draw form values, both on screen and into the PDF, have drawing methods that are hard to read. Each one copies the field rectangle and then at once overwrites it with the scaled one. Local names differ from file to file: fi_FontSize, fi_xfont, char_offset, rSc, _r, sInput, count. Some methods compute a character offset they never use. I want these methods made consistent and readable, with no change at all to what gets drawn, so that later fixes to positioning are easier to make safely.

In this field's FieldXDraw and FieldDraw, the code assigns `this.m_rect` to `rect` and then replaces it with `ScaleRectF(scale)`, so the first assignment is dead. The screen method also calls `GetCharOffset(scale)` into `char_offset` and never reads it, because the value is drawn as one string at the rectangle's corner. I can initialise `rect` straight from `ScaleRectF`. I can drop the unused offset, as long as `GetCharOffset` has no side effects. That needs a quick look, but it is probably a pure calculation. I also want to rename `fi_FontSize`/`fi_xfont` to `fontSize`/`font`.

I am choosing pure renaming over a shared helper in the base class. The fields differ in their PDF nudges (-3/+11 here, 3/10 per character elsewhere, right-aligned minus 3 in another), so pulling them into one place could quietly change output. The same cleanup applies to the sibling fields. That means the date field's `count` becomes `gap`, `rSc`/`_r` become `rect`, `sInput` becomes `text`, and the dead `GetCharOffset` call goes from the right-aligned field. The odd offsets and the integer truncation of the date gap stay exactly as they are, with their comments.

There is no behaviour change here, so the test I care about is rendering parity. For a few values and scales, including one where the date gap truncates to zero, the screen bitmap and the PDF output should be identical before and after. A compile check also confirms that no old name is still used anywhere.